The library does not compile on its own, for example when a test project references it. Several files bring `Genel` and `Sabitler` in with plain `using` directives, as if they were namespaces, and some files import namespaces that do not resolve. It needs to build cleanly so database-backed tests can run against it.

In this personnel file, `prj1.utils.Genel` and `prj1.utils.Sabitler` sit in ordinary `using` directives. `Genel` is a class: the test helper builds one with `new Genel((Form)null)`. A plain `using` cannot name a type, so the compiler rejects these lines. The fix is `using static`. It still gives unqualified access to the static members and nested types the code relies on, such as `GenelStatic`. I prefer that to fully qualifying every call site, which would touch far more lines. The same pattern appears across many files, including `Sabitler.Muhasebe` and `GuvenOzelYetkiler`, so they all need the same treatment.

This file also imports `MeldeVik.tebrik`, `MeldeVik.isyerleri`, `MeldeVik.akgyonetim`, `prj1.utils.IK`, `prj1.ik.personel` and `prj1.utils.Mesajlar`. These are probably unused or do not resolve in this build, so I drop them. If something here still needs one, the compiler will say so.

One risk is that `using static` pulls in a member name that clashes with one already in scope, so I need to watch for ambiguity errors. The real check is that the library and the test project build, and that the test `Db` helper can construct `Genel` and open a connection.